The solar panel's power update refers to `setPowerSupplyData` and `getCurrentPowerSupplyOutput` on its per-machine function container, but the container has no such members, so the panel cannot compile. Power-supplying machines need a way to set and read their power output, so that panels can feed the grid.

The generic `FunctionContainerForMachineInstance<T>` holds one delegate per overridable machine behaviour. Each delegate takes `ref T me`, for example `getCurEfficiency`, which uses `GetCurEfficiencyDel(ref T me)` and returns a float. `SolarPanelInstance` already null-checks `funcStruct.setPowerSupplyData` and `funcStruct.getCurrentPowerSupplyOutput` before it does any work. Neither field exists on the container, so the build fails. The fix follows the container's existing pattern: I add two delegate types, `SetPowerSupplyDataDel(ref T me, float powerSupply)` returning void and `GetCurrentPowerSupplyOutputDel(ref T me)` returning float, plus matching public fields.

I am deliberately not adding `Create...` factory methods with defaults, unlike `CreateCanGiveResources`. The panel treats a null field as "not a power supplier" and returns early, so leaving the fields unset by default is the intended signal. The delegates pass the instance by ref, so the setter can change the struct in place. The remaining compile errors in the panel code come from other members, such as `nearestEntity.powerOutput` and `commonInfo.transform`. Those still need a look separately. A test should confirm that a panel with null delegates skips its update, and that assigned delegates read back the supply value they were given.